The touch-handling code in this screen, and in the other screens like it, is cluttered with redundant statements. Locals get a default value that is immediately overwritten, and the touch position gets transformed twice. The cleanup should make the code easier to read and maintain without changing how input is handled.

In this screen's HandleInput override, returnValue is declared as false and is then assigned the result of base.HandleInput(input) on the next line, so the false is never read. Inside the touch loop, gestureLocation is computed by transforming touchLocation.Position with Matrix.Invert(this.TransformMatrix). It is then computed again with exactly the same expression. The second pass yields the same point, so it only adds a redundant matrix inversion and transform for every touch. I can fold the declaration into the base call and keep a single transform. The resulting Point and the value returned stay the same.

The same pattern shows up in other HandleInput overrides, such as result, flag, handled and retValue. I'll tidy those the same way, along with some stray double semicolons after button positions and a dead 1 MB buffer that StreamToBytes overwrites. None of this should change behaviour. A test worth pinning down is that a touch at a known screen position still maps to the same layout-space point and still hits the same button.